The schedule-building helpers in the HL7 providers call the treatment parameter `newItem2`, though there is no `newItem` beside it for the "2" to set it apart from. This covers `AppendSchedule` in the Ralvotia, Standard, PharmaServ and Kroll providers, and `AssignShiftFromZpi` and `OverrideStartTimeFromZpi` in Ralvotia. The suffix suggests a second treatment or a copy, which misleads anyone reading or debugging the schedule logic. Please rename it to a plain, consistent name in all of these methods. Behaviour must stay exactly the same: same schedules, same validation issues, same PRN and sliding-scale results.

In the Ralvotia provider, `AppendSchedule` takes a `TreatmentData newItem2` along with the split, the TQ1 segment and the ZPI segment. It creates the base schedule from `newItem2.Schedules`. It picks the start date for `CalculateScheduleDays` from the split when the split has one, and otherwise from `newItem2.StartDate`. It sends explicit and shift times either to the split's schedules or to the treatment's schedules. It hands `newItem2` to `ProviderUtils.ApplyAdminTimeFlag` and adds the "Unrecognized Admin Times Specified" issue to the split if there is one, otherwise to the treatment. The two ZPI helpers, `AssignShiftFromZpi` and `OverrideStartTimeFromZpi`, keep the same parameter name and set `IsSlidingScale` on it or choose the schedule list from it.

The problem is only the name. Inside each method there is no other `newItem` that the "2" would distinguish from, so the suffix carries no meaning and hints at a second treatment object. The same name appears in the `AppendSchedule` of the Standard, PharmaServ and Kroll providers, which look like siblings of this one. So I want to rename it everywhere, not only in Ralvotia. Otherwise the providers stop matching each other when they are read side by side.

I considered a more descriptive name such as `treatment`. Plain `newItem` fits better, because it pairs with the `newSplit` parameter next to it, and the comments and surrounding code already speak in those terms. I am also not pulling the repeated "split's schedules or the treatment's schedules" choice into a helper, even though the code clearly invites it. That would be a real refactor, and this change is meant to be a pure rename with nothing to review beyond the name itself.

The edge case to watch is capture, meaning a field or local already called `newItem` in these classes that the renamed parameter would silently shadow. In the methods I am touching, every use of `newItem2` refers to the parameter, so once the parameter is renamed each reference resolves to the same object as before. I still need to check each class for an existing `newItem` member, because shadowing one would not cause a compile error. The lambdas that read `zpiSeg.RawAdministrationTime` do not capture the treatment, so the rename does not affect them. These are private methods and the callers pass arguments by position, so call sites do not need to change. Further providers probably have the same pattern, and I should search the solution for `newItem2` to catch them.

Everything else must stay exactly as it is, including the small differences between providers. Ralvotia reports unrecognized admin times as Error, Standard as Warning and PharmaServ as Informational. Kroll uses the null-conditional forms `newSplit?.StartDate ?? newItem2.StartDate` and `newSplit?.Schedules ?? newItem2.Schedules`. Standard sets `IsSupply` from the SUPPLY code. Ralvotia calls `OverrideStartTimeFromZpi` only after the explicit times have been added, and `decimal.Parse` stays exactly as it is in each provider. Comments stay as they are, except where they would name the old parameter.

No new test is needed for the name itself. The existing provider tests should still pass unchanged, and they should show that nothing else moved. For one HL7 order with a split start date, explicit times and a ZPI segment with "SLIDE", I expect the same schedule dates, dosage, sliding-scale flag, PRN result and validation-issue levels as before. I also expect the same results for an order without a split, where the schedules and issues land on the treatment.